Harvesting over-credits resources. When a tile has fewer units left than the number of workers on it, the player is credited a full unit per worker anyway, so the collected totals (food, protein, carbon, collected-CHD stats) grow by more than the tile ever held. Carbon from a mushroom tile is also credited in the turn the tile gets cleaned. The tile should only ever give what it actually contains, and a mushroom tile's carbon should never count.

In the harvesting branch I record each resource in tempCarbon, tempProt and tempConstruction, then subtract WorkersOnTile from TileContentCarbon, TileContentProt and TileContentMaterial. The old comment says the contents may go negative on purpose and are zeroed only once all are used up. But the credit is computed as the temp value minus the current content. So with 3 carbon and 10 workers the content drops to -7 and the player gets 10. My fix is to subtract Mathf.Min of the workers and what is left, so the content stops at zero and the credited difference is exactly what was taken. I prefer this to repairing the credit afterwards, because the tile never holds an odd negative value. The later "all used up" check probably still works, but it needs a look, since it may have relied on negative values.

The second bug is the mushroom check near the credit. It reads curTile.TileHasMushroom after the tile has been processed. Probably the cleaning path clears that flag in the same turn, so that turn's carbon slips through. I will capture hadMushroom before harvesting and test that instead. The test should set carbon to 3 with protein remaining, send ten workers, and check that collected CHD rises by exactly 3 and carbon ends at 0. It should then give the tile a mushroom with 5 carbon and no protein, advance a turn, and check that the tile is Depleted, the mushroom count goes up, and collected CHD does not change.